The data-check tests cover the 数据校验 and 规范性校验 menus but nothing in 逻辑校验. The 合理校验 form has no test that it lists the enterprises breaking an active rule. Several result grids also go untested for opening the right record after the user sorts the grid and double-clicks a row, which is an easy place to open the wrong enterprise. Gaps remain too for an incomplete-code record that also lacks a name, and for pressing 修改错误 in 企业对比 before any analysis. I want these behaviours covered so regressions show up.

The test class opens each check form inside an MdiForm, clicks its buttons and reads back grid contents and the text of the MDI child the form opens. The existing Opened helper only covers the button path: a row is selected programmatically and a 修改 button is clicked. Nothing exercises the double-click path on a grid. None of the forms under 逻辑校验 is touched, so the using list and the class summary only mention the other two menus.

The risk I care most about is sorting. If a form maps the clicked row index back to its DataTable rather than to the bound row, it works on an unsorted grid and opens the wrong enterprise once the user sorts. So I want a helper, SortedOpened. It sorts the named column descending, double-clicks the first row, and returns the text of the box in the newly opened child. A real mouse double-click is awkward on a form that never shows on screen. So I invoke DataGridView's protected OnCellClick and then OnCellDoubleClick for cell (0,0) via reflection. That raises the same events a user would, in the same order, and I don't need to know which of the two handlers each form wires up. I compare MdiChildren before and after and require exactly one new child, as Opened already does.

The expected values follow from sorting descending by the code column. In the 未填字段 check the rows are A and B, so the first row becomes B. In 企业对比's dataAdddata tab the added plant T1 should come first. I assert those in the existing tests right after the button-based checks, which keeps the data setup shared.

For 合理校验 I need rules in HHERR_REASON, inserted through SqlExcuteAccess against the validation connection with 不被选中 set to 0. One rule compares hj.hj1026 with hj1_1.hj1072 across HJ and HJ1_1. The other, HJ1026 < 0, should match nothing, so it shows that a rule with no hits adds no rows. With enterprises A (5 vs 3), B (1 vs 3) and C (9 vs 2), only A and C break the first rule, so the 企业代码 column should read A, C. After sorting descending and double-clicking, C's record should open in hJ1002TextBox. This needs a new using for the 逻辑校验 namespace and an update to the class summary.

Two smaller edge cases go in with this. In 代码完整性检查 I add enterprise F with an empty industry code and no name either. It is written directly through HJTableAdapter with the Row helper. It should still appear as "F:行业类别代码为空", so a missing name must not hide the record or break the message. In 企业对比, pressing btn修改错误 before btnAnalysis has no enterprise to open. I assert that Click returns null there, which I take to mean the form neither fails nor opens anything. How Click reports a failure still needs a look to be sure null is the right expectation.

The tests should pin down three things. Sorted double-clicks resolve to the displayed row, not the underlying index. The 合理校验 grid contains exactly the violating enterprises. And the two edge cases don't crash or drop records. The changes stay within this test file, and the forms themselves are left alone unless these tests expose a bug.